Synchronizing a project currently writes the open project to disk before the import wizard runs. That overwrites the user's file with whatever is on screen, bypasses Save, and ignores the project's chosen serialization type. Synchronize should still import from the on-screen state, but leave the project file untouched until the user saves. Afterward, the result should stay tied to the original project path.

Right now DoSynchronize calls Value!.Save(null, SerializationType.None) so that ImportService.Import reads the current in-memory state. The comment calls this the default Zip serialization with a null path, which means it writes the project in a format the user may not have picked. It also makes Synchronize a hidden save. The wizard reads from a path, so I still need the current state on disk somewhere. I'll write a copy to a unique folder under the temp directory, using the project's own file name. The copy is created with SolutionSerialization.CreateForType, using the existing serialization context and Value.SerializationType. I copy the resources across with CopyResourcesTo before saving, because a plain save alone would probably lose them.

I then load the copy through SolutionManager.Load, run the import on that instance and dispose it afterward. If the import returns null, the open solution stays as it is. If it succeeds, the new solution points at the temp path, so I reset it to Value.SolutionPath with SetSolutionPath before SetValue. That way a later Save writes to the real project. The temp folders are never cleaned up here, which may be worth a look. A test should check that the original file is unchanged after Synchronize, that the result's SolutionPath equals the original, and that resources survive the round trip.